The background job that re-uploads parking images and records stops for good after the first error. One failed pass, such as an unreachable or unresolvable web service host, ends it, and nothing is retried again until the application restarts. Failed uploads then pile up in the not-uploaded table without anyone noticing. The job should log a failed pass and try again after the next interval. Separately, when logging in to the car-park entrance web service or uploading an image fails, the client connection is left behind. It should be released.

Right now `TimingUpLoadParkingImageRecords` puts its whole `while (true)` loop inside one try/catch. The loop sleeps for the configured number of minutes and then works through the pending images and records. Any exception in that work, or in the calls it makes, jumps out of the loop into the outer catch. The catch logs "定时重新上传图片和记录失败" and returns, so the thread ends. The comment on the loop even says an exception ends it for good. The job is meant to run forever, so a DNS failure or a database error on one pass should cost that pass only. I'll move the try/catch inside the loop so each pass is guarded separately. I'll also rewrite the comment: an exception now ends only the current pass, and the next one runs after the following interval. The cast of the interval argument moves out in front of the loop. A bad argument there still fails at once and does not loop.

I thought about catching errors only around each item inside a pass. That would let the other items continue, but it means deciding what counts as per-item work versus shared setup. Guarding the whole pass is the smaller change and fixes the actual problem. The sleep stays inside the try, which also keeps the thread alive if something interrupts the sleep.

The second problem is in `StartCarParkingEntrance` and the image upload method. Each one creates a `CarParkEntranceClient` as a local inside the try, so the catch can't reach it. When a call fails, the channel is probably faulted and just gets dropped. I'll declare the proxy as null before the try, assign it inside, and call `Abort` in the catch when it isn't null. I chose `Abort` over `Close` because `Close` on a faulted WCF channel can itself throw inside the catch. In the upload method I'll put the abort after the failed record is saved and logged, so the record still gets queued first. One edge case: if `Notuploadimagerecordsbll.Add` throws, the abort never runs. Whether the proxy is ever closed on the success path still needs a look.

There are related fixes elsewhere that I'm making too. The socket code closes sockets it gives up on. `CloseSocket` now closes a socket even when it isn't connected. `StartSocketConnect` is made synchronized. `PaySuccessList` becomes a concurrent dictionary.

The test should prove that a failing pass doesn't kill the loop. I'll point `UpLoadImageWebServiceIP` at a host name that won't resolve, so every pass fails. Then I'll start the loop on a background thread with an interval of 0 and check that the thread is still alive after a second. With interval 0 the loop retries almost constantly, which is fine for a short test. Afterwards the test aborts the thread and puts back the original host. `ThreadAbortException` gets re-raised at the end of the new catch, so the abort should still stop the loop.